When an Excel export's header has grouped columns (a column with child columns under it) but no column that merges rows, the first data row lands on the sub-header row instead of below it. The data should start under the full header.

BuildHead returns begin_row_index, the last header row, and the data rows start one below it. At present it moves that index down a row only when some column has MergeRow > 0. A column that groups child columns through MergeCol also uses the sub-header row. So when a header has grouped columns and no row merges, the index is not moved. The data then probably overwrites the child column captions. The comment above the BuildHead call also describes the row layout wrongly, so it needs rewriting.

I will widen the existing check so that it also fires when a column's MergeCol has any entries. I use a null-safe count because MergeCol may be null or empty on plain columns. I could move the index down every time, but then plain headers would get an empty row. Tests should pin three cases. A plain header puts data at row 2. A grouped-only header puts data one row lower. A MergeRow header keeps the same offset it has now.